The FusionService SOAP client proxy is split across several partial-class files, and it does not build. Each part repeats the same class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory, the WebServiceBinding for FusionLiteServiceSoapBinding, and the full set of SoapInclude types. The camera-operation completion callbacks also refer to delegate members under names that don't match the names the class declares them with. I want the camera part of the proxy to compile alongside the other parts. Its async completion events should still fire, and serialization and binding metadata should be unchanged.

This file holds one slice of the partial class FusionService. It covers the camera operations: imager settings save and restore, firmware upgrade and reboot URLs, firmware version, discovery, armed state, reboot, storage erase, zoom, focus, autofocus, and PTZ move and zoom. Each operation has an On…OperationCompleted method. That method checks whether a delegate member is non-null, casts the argument to InvokeCompletedEventArgs, and invokes the delegate with either a plain AsyncCompletedEventArgs or the operation's own …CompletedEventArgs. Above the class declaration sits the complete block of attributes, the same block that sits above the other partial declarations of FusionService.

That repetition is the first build problem. When a partial class is compiled, the attributes from every partial declaration are merged. GeneratedCode, DebuggerStepThrough and DesignerCategory cannot be applied more than once, so repeating them in each part is a compile error. The SoapInclude entries may be tolerated as repeats, but they add nothing. The other parts I am touching carry the same block, in varying orders, so I will strip it from all of them. I will leave the attribute set on exactly one declaration of FusionService. I still need to confirm which part keeps it, and that it keeps the complete list. That list is the binding name and namespace plus every SoapInclude type: ServerPlaylist, ServerScheduleEntry, ServerRuleSensor, ServerTimeInterval, ServerRuleRecipient, ServerViqObjectData, ServerViqObject, ServerNamedValue, ServerVideoSearchResult, ServerIncidentSearchResult, ServerCameraSearchStatus, ArchiverCameraStatus, ServerSearchAppearanceTargetID, ServerError and ServerCameraSessionCharacteristics. If it is missing, the serializer cannot handle those derived types, and the client loses its binding.

The second problem is the names used inside the completion methods. This part refers to members such as restoreCameraImagerSettingsCompleted and ptzZoomCompleted. The class's other parts probably declare the completion delegates under short names instead: di, dj, dk and onward through dx. The other part is going to use k, l and m for addCameraGroup, moveCamera and moveCameraGroup. Why the members carry these names is unclear. What matters is that each completion method must call the member that actually exists. I will point each one at its matching short name and keep the order I find the operations in.

I considered renaming the declarations back to the descriptive names instead. But the other parts are going to call the short names too, so renaming the declarations would break them. Adding wrapper properties would leave two names for each delegate and invite confusion. The smaller, consistent move is to make this part agree with the declarations.

The edge cases are about keeping behaviour the same. The null check must stay in front of every invocation, so a completion with no subscriber stays silent. Each callback must still build the same event-args type it builds today. That means the Results-bearing args for the firmware URL, reboot URL, firmware version and armed-state queries, and plain AsyncCompletedEventArgs for the rest. Swapping two of the short names would fire the wrong event or fail to compile, so I have to line each name up against its declaration carefully. The supporting pieces, the delegate types and the ServerVideoSearchStatus type, are also being laid out as standalone files. I need to check that nothing is declared twice afterwards.

For tests, the first bar is that the project builds. Beyond that, a reflection test should assert a few things about FusionService. It should carry exactly one WebServiceBinding, with Name FusionLiteServiceSoapBinding. It should have SoapInclude entries for every type listed above. GeneratedCode should appear once. A unit test should subscribe to one camera completion event and one result-bearing event, for example getCameraFirmwareVersion. It should invoke the OnCompleted path through a stubbed InvokeCompletedEventArgs and check that the right handler fires with the right args type. It should also check that nothing happens when no handler is attached.